Block and item IDs are spread across several competing sources: ItemIds, BlockIds, EnumBlockIDs, BlockId, and BlockSet. The item classes, including the base Item's bed and door block mapping, should all use one canonical ID source. That keeps the IDs consistent and stops the code depending on stale definitions and unused namespaces.

Today Item.GetBlockId maps three item IDs to the block they place. It maps ItemIds.Bed to BlockIds.Bed_block, ItemIds.Doors_wood to BlockIds.Door_wood, and ItemIds.Doors_iron to BlockIds.Door_iron. For anything else it returns the item's own Id. The file also imports Fendalor.Ui, which nothing here seems to need. I'm consolidating on BlockSet, which the Map class already uses, so this switch should reference BlockSet constants such as BedItemId/BedBlockId and the wood and iron door pairs. Keeping the switch and only swapping the constants is the smallest change, and the fall-through to item.Id stays as it is.

C# case labels must be compile-time constants, so the new BlockSet members have to be const, not static readonly. Their values should equal the old ones, or placing beds and doors would break. The same rename has to reach the pickaxe, axe, hoe, bucket, ore, mushroom, obsidian and animal code. Once it does, the old ID holders can probably go away. A test should check that beds and both door types still map to their block IDs and that any other item maps to itself.